The sync repository has three separate faults. Filtering deliveries down to those a remote branch sends or receives crashes when no delivery matches, when an empty result should simply go on. The checkpoint cleanup deletes rows in capped batches but reports only part of what it removed, so the totals are wrong. And the fallback that re-reads a local table when the grouped query fails with "Unknown column 'wid' in 'group statement'" reads from the remote database instead of the local one. All three should behave correctly.

In the branch filter, headData's rows are filtered on frombranchid or tobranchid equal to remoteBranchId, and then the parameterless CopyToDataTable() is called. That overload throws when the sequence is empty, so a branch with no matching deliveries takes the whole sync down. I could check Any() first, but I'd rather start with headData.Clone() as an empty table with the same schema and then use the overload that loads into an existing table. That overload accepts an empty sequence. The later code that builds wids then gets an empty list rather than an exception. I still need to look at how getLocalDataByColumns handles an empty wid list.

In the checkpoint cleanup, the DELETE carries LIMIT MaxRowLimit and repeats until a pass removes nothing. The loop currently throws away each pass's count. I'll capture each result in rowsAffected and add it to totalRowsAffected. Both names need to be declared and initialised earlier in the method, and the do-loop that follows probably accumulates into the same total. I should check that.

In the local read helper, the catch branch for the missing-wid error rebuilds the query as a plain SELECT, but it runs it on _remoteSqlCommand and _remoteSqlDataReader. The data surrounding this helper is local, so the fallback should use _localSqlCommand and _localSqlDataReader, and close that reader after Load.

Tests should cover three things: a headData with no matching branch yields an empty table and no exception, the cleanup total equals the sum across several capped passes, and the fallback returns local rows.